The driver health check before loading offline tickets does not wait for the driver's answer. The queued question returns as soon as it is queued, so the check acts before the driver has replied. The operation should block until the driver answers, and abort on "no".

DriverHealthCheck queues a QUESTION dialog and blocks on the returned task with GetAwaiter().GetResult(). It then reads isFeelingGood. That task only completes once the question is queued, not once it is answered. The button callbacks set isFeelingGood later. So the flag is read while still false, and ActionAbortedException is thrown even when the driver would have said yes.

I'll add a TaskCompletionSource<bool>. Both callbacks complete it with TrySetResult, and I block on its task before checking the flag. The negative callback also queues a follow-up dialog before it sets the flag and completes the task. Another way would be to change QueueDialog so it waits for the answer, but other callers probably depend on it returning early. The same fix is going into the finish-delivery question elsewhere.

One edge case: if the dialog closes without either callback running, this blocks forever. Since the method is synchronous, blocking could deadlock if it runs on the UI thread. That still needs a look. A test should check that "yes" continues and "no" aborts.